The illness-handling code has accumulated small bits of noise that make it harder to read. The give-illness methods build a fresh illness object and then immediately throw it away. The XML loading casts a value that is already a string. The clinic and hospital dialogs use a vague local name. I want this tidied so each method says plainly what it does. Behaviour must stay exactly the same: the same illnesses picked, the same fields set, the same dialogs shown. A similar redundant cast in the vices code should be tidied the same way.

The five give methods, GiveSTD, GiveVirus, GiveDisease, GiveDisorder and GiveSpecial, all start the same way. Each declares an Illness, sets it to new Illness(), and on the very next statement overwrites it with a random element from STDs, viruses, diseases, disorders or special. The first value is never read, so the allocation is dead. A reader could take it as a deliberate fresh copy, which it is not. The random index uses UnityEngine.Random.Range(0, list.Count), and everything after the pick stays as it is: setting ageContracted and endAge, and the loop over person.illnesses in GiveSTD.

The fix is to declare and initialise in one statement from the list element. The other option would be to keep the new Illness() and copy fields into it, but that would change behaviour and is a separate question. It depends on whether Illness is a value or a reference type, and I'm not deciding that here. The existing comment in GiveSTD about the pick being a copy stays as it is. I only want to remove the dead store. One thing I still need to look at is whether the Illness constructor does anything with side effects, such as registering itself or touching shared state. If it does, dropping the call would change behaviour. If Illness is a struct, or its constructor is trivial, the removal is purely cosmetic.

In the XML loading, illnessTypeNode.InnerText is already a string, so the (string) cast before Enum.Parse does nothing. Removing it leaves the parse identical. It is still case-sensitive, as the nearby comment says, and it still throws on text that is not a member name of Illness.IllnessType, a comma-separated list of member names, or a number. The Convert.ToBoolean call for curable is left alone.

VisitClinic and the hospital method both fetch a dialog with Template() and store it in a local named inst. Renaming it to dialog makes the following Show call read naturally. It is a local, so nothing outside the method is affected. I only need to rename each use within the method body, and the Show title and message strings do not change.

In the vices code, the band-photo branch subtracts from player.socialMediaFollowers a value from UnityEngine.Random.Range(0f, (float)(player.socialMediaFollowers / 5)). The integer division happens first either way. The explicit float cast is redundant, because with a float first argument the second operand converts implicitly, so the float overload of Range is chosen and the bounds are the same. The result is still cast to long before the subtraction. I'll drop the inner cast and keep the outer (long).

There is no new logic to test, so the goal is confirming nothing moved. A useful check seeds UnityEngine.Random and calls each give method on a test Person. It should pin down that the chosen illness, ageContracted and endAge match what the old code produced with the same seed. GiveSTD's duplicate check against person.illnesses should behave as before. Loading the illness XML should give the same illnessType values, and a wrongly cased type string should still throw. Beyond that, the project compiling and both dialogs opening with their usual text is enough.